The Octets session tests drive NetManager through a hand-written test MonoBehaviour that copies what GameMain.Update does. It can drift from the real game loop. The tests should tick the link through the game's actual scene and GameMain, so they exercise real startup behaviour.

Today OctetsSessionTests declares a private NetDriver MonoBehaviour. Its Update ticks NetManager.Instance with Time.deltaTime whenever Initialed is true, and the constructor adds it to a new GameObject named "GameMain". The comment says this mirrors GameMain.Update. But it is a copy. If GameMain changes how or when it ticks the link, or what it sets up first, these tests keep passing against the stale copy. Nothing here checks that the real game starts the Octets link correctly.

I'll delete NetDriver. Instead the constructor calls Host.Scenes.Register() and then SceneManager.LoadScene(Host.Scenes.Game), which means a new using for UnityEngine.SceneManagement. The real GameMain then ticks NetManager each frame once it is initialised. I still need to confirm that loading the scene actually brings up GameMain under the test host. If GameMain also starts the Lua layer or other systems, the test setup gets heavier, and Dispose may need a look to make sure it still tears things down cleanly. The existing assertions about the session should keep holding, now driven by the real update path.